When layers are copied into a destination map, the reprojection check fires even when the map or the feature class has no spatial reference, or an unknown one. This can fail or give wrong extents. Separately, layers that cannot be matched to a scenario end up with no scenario at all. Copying should skip reprojection when there is no real coordinate system, and every layer should be assigned a sensible scenario.

The two spatial-reference guards test "not null OR not an IUnknownCoordinateSystem". That is true for everything. A null reference passes the second half, because null is not an IUnknownCoordinateSystem. An unknown system passes the first half, because it is not null. So we go on to call SpatialRefsEqual and reproject against a null or unknown reference. Both conditions should require a reference that is present and also not unknown. That means changing the OR to AND for destMap.SpatialReference and for geoDataset.SpatialReference. Then we compare and project only when both sides have a real coordinate system.

Later, FindScenario(analysis, layer) can return null for layers it doesn't recognize, and the code goes on with a null scenario. I'll try FindScenarioByLayerExtension next, which I still need to check exists and behaves as expected. If that also finds nothing, I'll use analysis.Scenarios.BaseScenario, so a scenario is always resolved. Tests should cover a map with a null spatial reference, one with an unknown coordinate system, and a layer that matches no scenario and lands on the base scenario.